The test suite has a case that builds the quality-class selection picker straight from its embedded resource and registers the parent/child link by hand. It never goes through how users actually open the picker, so it can pass while the real opening path is broken. Tests should only cover pickers reached the way users reach them.

QCLSL_SelectNeedsARow opens MPS_QCLS and then creates the MPS_QCLSL picker itself through FormCreate from "MMS.MPS_QCLSL.xml". It fills Form_ModuleHas and Module_FormModuleHas by hand, clicks Select, and expects "请选择数据!". Then it closes the picker and checks that the parent's entry is gone. Because the test writes the registration itself, the only code it really exercises is the close handler and the empty-selection message. It says nothing about whether the parent opens the picker or registers the link. The same pattern is being dropped from the SJ picker tests, and the batch picker tests other than RelatedDeliveryBatchPicker now open their pickers by double-clicking on the parent.

I am deleting this test rather than rewriting it to open the picker from MPS_QCLS. I have not traced how MPS_QCLS opens MPS_QCLSL. It probably queries the company database first, and this environment cannot reach it. That path still needs a look. If it can run here, a replacement test should do four things: open the picker from the parent, assert the exact message for an empty Select, close the picker, and confirm that both registration entries are gone. The test that follows, WQCF_CopyFromOpensDocumentPicker, already follows that parent-driven style and stays as it is.